Each test class that needs a main window to host its MDI screens builds that window its own way. The item master tests reach into a private Mono field to mark the Login as visible without ever showing it. Other classes either do the same or show the window for real. These tests should get their parent window the way the program really holds it, shown, with the title CHOOSEFIRM writes for this class's firm. One shared way of doing this across the suite means a screen's Load runs under the same conditions in every test.

In the item master tests, a private NewLogin helper gets a never-shown Login from db.NewLogin(). On the UI thread it sets Control's private is_visible field to true through reflection and calls CreateControl, so its Load runs. It then overwrites the title with "POS -> " plus this class's Firm, the running date and the session. The reason, per its comment, is that Mono creates an MDI child only inside a created parent. The result is a window that was never actually shown, so the licence gate's Shown step never runs. The window depends on an internal Mono field name. The customer profile tests carry a near-copy of this trick. Another class already shows the Login for real and tidies up afterwards. That makes three ways of doing one job.

The fixture is getting a public ShownLogin(string firm = Firm), and NewLogin now takes a firm as well. ShownLogin builds the titled Login for the given firm, shows it, and handles the Registration window that comes up at start the way the one existing class did. It then re-enables the window, puts the title back, and drains pending messages. I would rather use that here than keep the reflection, because a shown Login is how the program actually runs. It also removes the dependency on a private Mono field. Because the title now comes from the firm argument, I can pass this class's Firm and keep the item-code series and the firm the screens read tied to the items this class seeds.

So every db.NewLogin-based NewLogin() call in the five tests becomes db.ShownLogin(Firm), and the private helper goes away. Open, Create and the AdminLogin test keep making their forms MDI children of the returned login, so nothing else in them needs to move. The BindingFlags-related usings may become unused and should be checked. ShownLogin calls Ui.TakeMessages before it returns, so messages raised while showing the window will not leak into the tests' own message assertions. Those assertions start clean, as they did before.

The existing tests are what should pin this down. A new item should still get the next series number from APOS_Transaction_Type for this firm, with cmbPOS showing IMPOS. A found item should still be repriced and deleted. Empty codes, unconfirmed existing codes and deleting a sold item should still be refused. Child items should still be listed. The AdminLogin flow should still reject a wrong password. All of this now runs under a really shown parent.